The association dashboard falls out of step with the rest of the admin screens in two ways. Its badges and stat tiles pick colours by colour name: amber for internal events and children, red or green for open answers and confirmations, grey for an empty upload queue. The other admin pages are moving to tones named by meaning (warning, danger, success, muted), and the dashboard should follow so that the same states look the same everywhere. Also, the "no access" stat tile should open the members list on the members-without-access tab. Right now it lands on the default active-members tab.

The dashboard code picks tones by colour. The "internal" badge on a non-public event and the child badge in the newest-people card use UiTone.Amber. The RSVP badge on each event row uses UiTone.Red while anyone asked is still open, and UiTone.Green otherwise. The open-confirmations stat follows the same red/green pattern. The uploads-waiting stat is red when anything is pending and UiTone.Gray when nothing is. Elsewhere in the admin code, tones like Done, Ok and Warn are being folded into Success and Warning, with Muted for neutral. So the colour names on this page are the odd ones out, and they probably stop compiling once the tone set is reduced to the semantic names.

I map by meaning, not by hue. Amber becomes Warning: an internal event or a child entry is worth noticing but is not an error. Red becomes Danger, because open answers and open confirmations are what the admin has to act on. Green becomes Success. Gray on the empty upload queue becomes Muted, since "nothing waiting" is neutral, not good news. I keep the conditions as they are. The RSVP badge still turns to Danger as soon as one asked member is open, confirmations still test open > 0, and uploads still test pending > 0. This is purely a vocabulary change and the thresholds stay the same.

The second problem is a link. The "no access" stat points to members?status=ohne-zugang. The members page reads its tab from ctx.Request.Q("tab"). The comment there says an unknown or missing tab falls back to tabs[0], which shows active members. So the tile silently opens the wrong list: the count says one thing and the page shows another. The fix is to send the value as tab=ohne-zugang. I still need to confirm that "ohne-zugang" is exactly one of the Key values in that tabs array. If it is not, the fallback hides the mistake again.

The uploads tile's link, uploads?status=offen, looks similar. I am leaving it alone because I have not checked which parameter the uploads page reads. That still needs a look before assuming it has the same bug. The newest-people and quick-add cards keep their structure. Only the child badge tone changes there.

I considered keeping the colour names as aliases of the semantic tones so that this page would not need editing. But that keeps two vocabularies alive and lets colours drift from meaning again. The change is small enough that converting the call sites is cleaner. Any other plugin pages still using Amber, Red, Green or Gray need the same treatment, and the build should point them out.

A test should render the dashboard with one open asked member and check that the event badge and confirmation stat carry the danger tone. It should then repeat with nobody open and expect success. It should check that an empty upload queue gives a muted tile and a non-empty one gives danger. Finally it should assert that the "no access" tile's href uses tab=ohne-zugang, and that the members page called with that query actually selects the without-access tab rather than falling back to active members.